Logging in to SQL Server with a SQL user fails or behaves oddly when the user name or password contains characters that have meaning inside a connection string, such as a semicolon, an equals sign, quotes or leading and trailing spaces. Throughout this class the credentials go into the connection string exactly as typed, so such a password gets cut off or misread, and the connection is refused or goes wrong. Any valid SQL login, whatever its characters, should connect just as it does from other tools. Every routine in the class that takes a user and password must do this.

Every routine in A_VariosSQL that accepts a server, a user and a password has the same branch. When SQL authentication is used, it builds the connection string by hand: "Server=", then the server, then "Database=", then "User Id=" followed by usuarioBD and "Password=" followed by claveBD, with semicolons between them. The master-database routines and the ones that take a database name (BaseDatos or baseDatos) repeat the pattern. That makes nine copies of one fragile concatenation.

The problem is that the connection string parser treats semicolons, equals signs and quotes as syntax. A password such as "ab;cd" ends the Password value at "ab", and "cd" becomes a separate, unknown keyword. Quotes or leading spaces can be stripped or parsed differently. The user ends up with a failed login or a strange keyword error even though the password is correct. The values have to be escaped according to the connection string grammar, not pasted in raw.

SqlConnectionStringBuilder already implements that grammar. It wraps and escapes values when needed and leaves plain values alone. I will add a small private static helper, Credenciales, that sets UserID and Password on a builder and returns its ConnectionString. Each call site then swaps its hand-written "User Id=...;Password=..." piece for a call to this helper. I am not moving every routine over to a builder for the whole string. That would change nine routines in more places than the reported problem requires. Keeping the existing prefix of server and database, plus the trailing semicolon, keeps each change to one small, easy-to-check line. The builder's output has no trailing semicolon, so the appended ";" still ends the string cleanly, and an empty segment after it is harmless to the parser.

Edge cases need some care. Today a null usuarioBD or claveBD is concatenated as an empty string, so I map null to "" before assigning to the builder, which keeps that behavior. The builder writes the keys as "User ID" and "Password". The parser accepts "User ID" as a synonym for "User Id", so plain credentials still produce an equivalent connection. The other branch of each if, the one for integrated security, does not change. The server and database values still pass through plain concatenation. That is outside this task, but it is worth another look later.

Nothing outside the class should need to change, because no method signature changes and the helper is private. I still want to search the project for any other place that builds "User Id=" strings by hand in the same way. If one turns up, it probably has the same failure and should call the same kind of helper.

For tests, the clearest check is a round trip. Build a connection string through one of the routines' paths, or through the helper directly, with passwords like "a;b", "x=y", "it's", a value containing double quotes, and one with leading and trailing spaces. Parse the result back with a new SqlConnectionStringBuilder and assert that UserID and Password equal the inputs exactly. Add a case with null user and password that expects empty values, and a plain case that still connects against a test server. That pins down both the escaping and the unchanged default behavior.